When a connection gains or loses an account, the trading connection object has no way to tell its listeners. Those listeners keep showing an outdated account list until something else triggers a refresh. Callers also cannot reach the user's own portfolio (synthetic) instruments as an instrument registry kept alongside the connections' instruments. Reports are handled by a single report service, but they should come from a cache that spans all the user's connections.

Right now the connection builds a plain `Reports.ReportService` in its constructor and keeps it in `reportService`. Elsewhere in the project, `DataCache2` now refers to a per-connection report cache. So this aggregate level should hold a cache that combines the connections. I'm swapping the field type and the constructor call to the multi-connection cache. Every member that is used through `reportService` in this class still needs checking against the new type.

For the portfolio instruments, `PortfolioStore` is typed as `InstrumentCache2`. The local registry only exists when that store is an `InstrumentLookupAggregator`. So I'll expose the registry with a type test and return null for any other store, rather than widening `PortfolioStore`'s type. The instrument cache's `IInstrumentProvider.InstrumentCache` reaches the same registry through `TradeConnection?.PortfolioStore`, so the two should agree.

For account changes, `OnAccountsUpdated` already exists. I don't want a second event path, so I'll add a small public method that reads `DCache`. If the cache is null, it does nothing. Otherwise it raises `OnAccountsUpdated` with the cache as sender and a fresh array of `AccountCache.GetAccounts()`. Taking a snapshot means listeners don't iterate a live collection. `ToArray` probably needs `System.Linq` in scope.

Tests should cover these cases:
- the registry is returned for an aggregator store and null for any other store;
- the notification carries every current account;
- the notification is silent when no data cache is set.